The list type that serialized settings use for saving and loading is named gOKV.POKc. That name is unclear, so code that reads or writes stored lists is hard to follow. The type should carry a readable name everywhere it is used, and save/load behaviour must not change.

In this class, TLCO creates a gOKV.POKc, stores it under the ULf1(416122) key and then adds each variable to it, wrapped in a QOuy.InternalObjectReference. sLCA casts the value under the same key back to gOKV.POKc and appends each unwrapped item to variables. Nothing is wrong with the logic. The only problem is the type name, which tells a reader nothing. The same type appears in many other files, in casts, fields, constructor calls and using directives, so the rename has to reach all of them together. A partial rename would not compile.

I'll do a pure rename to ValueModel.ValueList. Wrapping or aliasing would keep the unclear name alive. I'm leaving behaviour exactly as it is, including that sLCA appends without clearing. A round-trip test should save and load variables through TLCO/sLCA under the same key and check that the items come back in order. Stored data probably needs a look to confirm that whatever records the list's type still reads back under the new name.